The Morpheme component gives script code no way to look up a message id or a control-parameter node id by name, and no way to send a message to the loaded network. Because of this, game animator components have to go through a separate map layer to drive the network. Scripts should be able to resolve names to ids and send messages through the component itself.

The managed wrapper around the native Morpheme component already exposes node-id based calls, such as the SetFloat_private-style entry that takes a node id. It has nothing for turning a name into an id, and nothing for firing a message. Today the generic animator component writes messages as Map[GetMessageID(msgID)] = true and sets control parameters through Map.SetFloat and Map.SetVector3. I want all of these to go straight to the component. To do that, the wrapper needs three thin methods. GetMessageId and GetNodeIDFromNodeName each take a name and return the network's int id. SendMessage takes that id and returns the native bool. Each method forwards to its matching MorphemeComponent_* native function with self. I follow the existing style: NoInlining and a short summary naming which calls consume each id.

Other code has to change with this. The game's concrete component overrides GetMessageID and GetControlParameterID, resolving each by name via ToString on the enum. Its Ixtarex.Engine.Morpheme using can then go. What an unknown name returns from the native side still needs a look, since callers pass the id on unchecked. A test should resolve a known message and control parameter by name, send the message, and set a float through the returned id.